Registration and login save and restore per-stage progress (max score, max hit, stars) and the per-pet string on the assumption of 3 levels with 12 stages each and 2 pets, using hardcoded numbers. Whenever the game's real level, stage or pet counts change, saved data is built and parsed with the wrong shape. The sizes should follow the game's configured counts so records stay consistent.

Right now the code that builds the upload lists walks stageMap with i from 0 to 3 and j from 0 to 12. The code that parses the downloaded string uses the same bounds and computes index as i*12+j. It then reads the hit and star values at offsets of l and 2*l, where l is stageMap.Length. The default pet string starts with "0" and adds ",0" for i from 1 to 2, so it always holds two entries. These literals can drift from ParameterManager. If they do, stageMap may be walked past its bounds or only partly, or ss may be sliced wrongly against l, since l already follows the real array size.

I'll put ParameterManager.LevelCount, StageCount and PetCount in place of the literals, and use StageCount as the row stride for index. That keeps the writer and the parser symmetric. Going through ParameterManager keeps one source of truth, where reading stageMap.GetLength would not cover the pet loop. I still need to check that those members exist and match stageMap's dimensions. A test should round-trip progress with non-default counts and confirm that the pet string holds PetCount zeros.